The message-box dialog code is cluttered with casts and conversions that do nothing. Values that already have the target type are cast to it anyway, such as visibility values, standard brushes and a plain false assigned to a resource. Integer literals are run through a conversion call, and a string's ToString is called on itself. This noise makes the dialog and overlay handling harder to read and review. I want this clutter cleaned out with behaviour unchanged: same overlay visibility, same brushes, same button sizes, same log text.

Right now the dialog code sets the shared "rectangle2" overlay's Visibility with expressions like (Visibility)System.Windows.Visibility.Visible. It sets its Fill with (Brush)System.Windows.Media.Brushes.Gray. The label Foreground goes through (Brush) on Brushes.DarkGray. The "bMoving" resource gets (Boolean)false. The comparison in the close path reads (Visibility)_Rectangle2.Visibility == Visibility.Visible. Every one of these casts targets the type the expression already has, or a type it converts to implicitly. Brushes.Gray is a SolidColorBrush, which is a Brush. Visibility.Hidden is already a Visibility. false is already a bool and gets boxed the same way when stored in the resource dictionary. So the casts add nothing but noise.

The same goes for the ImageButton construction in the non-DPI branches. Convert.ToInt32(270), Convert.ToInt32(24) and Convert.ToInt32(210) take int literals, so Convert.ToInt32(int) just returns its argument. Passing 270, 24 and 210 directly gives identical values. I leave the DPI-scaled branches alone. There, 290 / fDPIset and similar expressions are probably floating-point, and the conversion does real rounding work. Removing it would change behaviour or not compile. In the logging catch block, ex.Message is already a string, so the trailing ToString() is redundant. One small difference: string concatenation treats a null Message as empty, while the ToString() call would have thrown on null. Exception messages are essentially never null, so the output text stays the same.

I considered a broader tidy-up. I could use the already-imported Visibility and Brushes names instead of the fully qualified System.Windows forms. I could also rework the odd nested braces around the 270-width button. I'm deliberately not doing either. The task is to drop conversions that do nothing. Renaming qualifiers or reshaping control flow would widen the review surface without removing any real noise. The unboxing of resources such as the (bool) read, and the (Rectangle) and (SlideButton) casts on resource lookups, are real casts from object and must stay.

There is one edge case worth checking: the Visibility comparison. Dropping the cast on _Rectangle2.Visibility leaves an enum-to-enum equality, which is exactly the same comparison. The overlay hide logic in both the Escape-style close path and the isSetting == false path is unaffected. The assignment of false into the resource dictionary still stores a boxed Boolean. Code that later unboxes "bMoving" to bool will keep working. The comment near that code warns the resource must exist and hold a bool, and that still holds.

Nothing else needs to change alongside this. The types involved are all framework types and literals, so no other file depends on the removed casts. I'll still build to confirm there are no ambiguous overload resolutions for ImageButton. Passing int literals should pick the same (string, int, int) overload that Convert.ToInt32 results did.

For verification, a test or manual check should pin down a few things. Opening any of the message variants shows the gray overlay, and every close path hides it again. The non-DPI buttons come out at widths 270 and 210 with height 24. The message foreground is DarkGray. After the dialog opens, "bMoving" reads back as a bool false. If practical, forcing a Win32Exception in the web-side launch should still log the same "About Webside_MouseDown ex : " prefix followed by the message and return -1.